In the page management dialog, every selected page's Reports node shows the same set of report queries, namely those for all selected pages combined, rather than only the reports tied to that page. Users cannot tell which reports belong to which page. Each page's Reports node should list only that page's own reports. The overall set of related report queries used elsewhere should still cover all selected pages.

Right now the loop that builds a node per page calls GenerateReportChildrenNodes with contentIdList. That is the content id list for every selected page. Inside, the method assigns _relatedReportQueries from GetRelatedReportQueries over that full list and then makes a child node for each query. So every page gets identical children, and the field is recomputed once per page to the same value. The existing comment in the method already admits this. The cause is that the per-page node and the dialog-wide field are fed from one call using one list.

I'll split the two jobs. In the loop I pass GetContentIds(new[] { page }) so each page's report children come only from its own content ids. The method keeps its query result in a local instead of writing to the field. After the loop I set _relatedReportQueries once from the full contentIdList, so whatever reads that field still sees every selected page. That also means it is computed once, not once per page. I'm not putting the per-page results together to rebuild the field, because a query shared by two pages might show up twice. Other readers of _relatedReportQueries probably only need the full set, but I still need to check that. If a page has no related reports, its Reports node just has no children. A test should select two pages with different reports and check that each Reports node lists only its own queries, with IsChecked true. It should also check that _relatedReportQueries holds the full combined set.